When a batched transaction fails, either at commit or while the statements run, the method still returns the accumulated row count. Callers then take a non-zero result as success even though the work was rolled back. A failed batch should report 0 rows affected.

The transactional batch method adds up the affected rows into nRowCount as the statements run. There are two failure paths. In the first, commit throws and is caught as ex1. In the second, the execution itself throws and is caught as ex2. Both paths call tran.Rollback() and TransactionErrorLog, but neither touches nRowCount, so the method returns whatever partial count had built up. The existing comment even admits that a non-zero result does not prove the commit succeeded. That leaves callers unable to tell whether their rows actually landed.

The simplest fix is to zero nRowCount in both catch blocks after the rollback and logging. That keeps the signature and the logging the same. Rethrowing instead would change the contract for every caller, which I don't want. The rewritten comment should state the new rule. Tests should force a failure in each path and check that the return value is 0.